The linearisation assistant's calculated table is written to the device in the wrong units. After the fading-out page moves the adjustment onto the fading-out heights, the calculated points land in the device as percent of the adjustment. The lin table page instead reads them as percent of the vessel height from the bottom, so the stored linearisation does not match the vessel. The written table should span the new adjustment, with points in the units the device's lin table uses.

Today LinAssistCalcTableViewModel hands the calculated table straight to LinAssistentTankTableViewModelP3.WriteLinTabToInstanceData with a vessel height of 0f. The calculation's 0 % and 100 % are the adjustment's, since the fading-out page has moved the adjustment onto the fading-out heights. The lin table page, though, reads the table in percent of the vessel height from its bottom, against the device's adjustment. Only a PULS reads it in percent of the adjustment. So for other devices the points are off. I'll read the device's Adj0Height, Adj100Height and VesselH through InitLinTabManager. Then I'll load the percent points into a LinTabManagerPlicsLightForDistanceMeasurement with those adjustment heights and let CalculateToScaledTable turn them into heights between the adjustment's. That is how the gauge tables write a table. The result is written with the vessel height, or 0f when P3Functions.IsPulsP3 says the device is a PULS. Writing the raw percent table with the vessel height would not fix it, because the points must first become heights.

For the test, I'll extend the existing fading-out test and rename it to say the calculated table spans the adjustment. After the adjustment assertions, it moves through LinAssist_Calc_Table to SummaryAssist. It then checks that LinarizationPoints9And10_FirstLevelValue is 38.889 to three places, which is the quarter point at 3.5 m in percent of the 9 m vessel.